In the property input type enumeration, each button has two members: one for how it is shown and one for what its click does. Today both get their own number in declaration order, so a button's display type and its click type reach the service as different values. The display types for the activation, demo-start, progress-bar, stats-reset and update buttons should carry the same number as their click types. Every other member's number must stay as it is now, because the service already depends on those values.

The enum ePropInputType begins at None = 0 and numbers every later member one after another in declaration order. Nothing ties eActivateElectronic, eActivateManual, eLCStart, eProgressBar, eProgressBar2, eResetStats, eUpdateMaint, eUpdateMoveLicense or eUpdateVersion to the click-type members LicElectronicAct, LicManualAct, LicActivateDemo, LicCodeCopy, LicKeySave, ResetModbusStats, LicUpdateLic, LicMoveLic and UpdateVersion. So each display type gets its own number rather than its click type's. I plan to set each display member equal to its click member by name, not by a typed number, so the link stays correct if the click members are ever renumbered. The doc comment above the enum should also note this sharing.

The trap is VB's numbering rule. Once a member has an explicit value, the next unvalued member takes that value plus one. After eActivateManual = LicManualAct, eAlarmGroupList would then follow LicManualAct instead of keeping its present place, and every member after it would move too. So I give the first member after each shared run an explicit number: eAlarmGroupList = 89, eLDCNodes = 109, eReadOnly = 123, eRunProgram = 128, eUpdateStatus = 144 and eValidateConfig = 146. These are probably the numbers those members have now, and I still need to count the declarations from None to confirm each one. The unvalued members after them then keep counting from there as they do now. eUpdateVersion sits between eUpdateStatus and eValidateConfig, so eValidateConfig needs its own anchor as well.

Sharing values has side effects that need a look. ToString or Enum.GetName on a shared value may return either name. Any Select Case that lists a display member and its click member as separate cases could now collide. Dictionaries keyed on this enum could also receive duplicate keys. A test should check that each display member equals its click member. It should also check that the anchored members, and a few members after each anchor, still have their current numbers.